The model class in ErpWeb.Services.Models is used by DTO readers and searches that refer to its columns: EntryID, the audit fields, the FKs, Premium and the date range. No part of the class declares these properties, so the build breaks. The class should expose them so those callers compile again.

Right now this partial class only carries its stored-procedure helpers, such as the method that builds the "spSysData ..." string with UserEntryID, SessionID, Search and EntryID. Callers (DTO readers, search code) read and set column properties that no file declares. That is probably why the project fails to build. The fix is to declare those properties on this class. The same gap shows up across several sibling model classes, so I'll follow one pattern for all of them, led by a short comment saying why the block exists.

The types need care. Audit fields stay nullable: CreatedBy, CreatedOn, UpdatedBy, UpdatedOn. DateEnded is nullable and DateStarted is required. The FKs for InsuranceCompany, InsuranceTypeFK and VehicleTypeFK are plain int. Premium is decimal, SysRowVersion is long and SysRef is string. I should check these against the table and the callers, because a wrong nullability will break the readers. At minimum, a test should confirm that the project compiles and that a DTO read fills these properties.